When deleting a message template, the confirmation prompt is captioned "Customers", as though a customer were about to be removed. It should say "Templates", so users know what the confirmation refers to and so tests can tell this prompt apart from the customer one.

The "Delete" case in this SMSClient screen handles deleting a template. It asks through XtraMessageBox.Show with the text "Do you want to delete this record?" and the caption "Customers". That caption was probably copied from the customer screen. The customer screen tests expect exactly "Customers: Do you want to delete this record?", so the two prompts currently look identical to a user and to a test that records a dialog's caption and message. The fix is only the caption string. The message text, the buttons, the icon and the check against DialogResult.Yes all stay as they are. As the existing comment notes, the focused row is still read only after the user confirms.

I am not going to pull the caption from the form title or a shared constant. This box passes every other argument inline, and a literal keeps the change small. A test on the template screen should click Delete, record the prompt through Gui.Dialogs, and assert "Templates: Do you want to delete this record?". It should answer Yes and check the row is gone. It should also answer No and check that nothing is removed.